Switching from one map to another leaves trouble behind. Starting a new map load does not free the zone bundle of the map before it. Releasing a map whose zone bundle never finished loading still tries to unload it, just because a name was set. Placing a zone also overwrites the scene's fog, and when a zone never recorded fog values this sets density and distances to zero. Loading a new map should free the old one. Releasing should only unload what is really loaded. Placing a zone should leave fog alone, and zone fog data should start from sensible engine defaults.

Right now InitMapBundle resets MemMapLoadIndex, MemLoadName and MemObjCount without freeing anything, so a bundle from the previous map stays loaded. ReleaseMap decides whether to call MemMapLoading.Unload by checking that MemLoadName is non-empty. But the name is set before the zone bundle is actually in. A load that fails or is cut off partway still leads to an unload of something that was never loaded. CreateZoneBundle also copies FogColor, FogDensity, FogStartDistance and FogEndDistance from the zone into RenderSettings. Those floats have no initialisers, so a zone that never recorded fog zeroes out the scene's fog.

I want ReleaseMap to know whether the zone bundle is really loaded, and the name alone cannot tell it. So I keep a private MemZoneLoaded flag. I set it at the point in the loading step where the bundle is complete, just before MemMapLoadIndex moves to 2. ReleaseMap clears it after unloading. With the flag in place, InitMapBundle can call ReleaseMap first and stay safe on the very first load or after a failed one. ReleaseMap also clears MemMapData and MemObjData, which is fine at the start of a new load. I am dropping the fog writes from CreateZoneBundle, and the zone's fog fields get the engine's default values (density 0.01, start 0, end 300). I still need to check where fog gets applied now, so that scenes that rely on it don't lose it.

A test should cover four cases. Loading two maps in a row must unload the first bundle exactly once. Releasing after an aborted load must not call Unload. Calling ReleaseMap twice must unload only once. Creating a zone must leave RenderSettings fog as it was.